The shop code picks out characters by bare numbers: 28 for the random-hero slot and 12 for the bird climb character, whose first tap shows a download popup. The flag that tracks that popup is called `debugBool`. Readers cannot tell which hero a check means. The code should name the heroes and the flag by what they are, with no change in behaviour.

Right now `randomCharacterId` is the literal 28, and its comment explains that 28 is `Player.Hero.RANDOM_HERO`. `ChooseCharacter` compares the looked-up id with 12. The first time that slot is tapped it sets `debugBool` and shows `Popup.Type.downloadGame`, then returns. After that, a tap enables the character and switches to the main menu. The numbers only mean something if you already know the hero list, and `debugBool` makes a real gameplay flag look like debugging code. I plan to cast the enum members, `(int)Player.Hero.RANDOM_HERO` and `(int)Player.Hero.birdClimb`, instead of adding new constants. That way the enum stays the single source of truth, and the cast also works for a const initializer. I will rename the flag to `birdClimbPopupShown` and update the comments to match.

I assume birdClimb equals 12 in the enum, and this needs checking before I swap it in. If it does, behaviour is unchanged. The same kind of cleanup belongs in Coin, which checks for birdClimb and circles, and in Scenery's modulo and random ranges, which should use `SceneryType.LENGTH`. A test should confirm that the first bird climb tap shows the popup without selecting, that the second tap selects, and that the random-hero id still resolves correctly.